When a product card's template has no product image part, or the part is not a DorbezaImage, and connected animation is enabled, clicking the card still hands a null element to the connected animation service. A card whose template lacks the image should simply skip the animation and go on running its click command normally.

In the click path, when EnableConnectedAnimation is true, the code calls PrepareToAnimate with the "ProductImageAnimation" key and passes GetTemplateChild(ProductImageName) as DorbezaImage. The comment already admits that a missing part yields null there, so the service receives a null source element. That is probably not something PrepareToAnimate accepts, and it could fail before ClickCommand.Execute runs. The fix is to fold the lookup into the condition with a type pattern: prepare the animation only when the part exists and really is a DorbezaImage, then pass that variable on.

I'm keeping the per-click lookup rather than caching the part in OnApplyTemplate, because the existing comment says the part is fetched on every click and a cache would change that. Execute must still run whether or not the animation is prepared. The destination page may look up "ProductImageAnimation" and find nothing, and that page probably needs a check to handle it. A test should confirm that a template without the image part still runs the command.